Several tests clear the recorded exception list partway through, so exceptions that occur before that point are never checked. A failure in setup, scene loading or menus can therefore go unnoticed. Every exception raised during a test should count against that test.

In ExtrasTests, three tests call Debug.Exceptions.Clear() right after building their Game. Those are the one that sets up a Main Camera, the MoviePlayer one, and the rpcam_goal one that starts from Game.AtNameSet(). Whatever the game raised while starting up gets thrown away before any assertion runs. JumpTests' Entered helper clears the list once the level has loaded, and HomeTests' ToHome helper clears it before building its Game. One HomeTests case filters out traces that contain "SingleRaceScene." and then clears. The reasoning behind all this was that leftover scenes belong to some other part of the game. In practice it also hides real startup faults. I am removing every clear so that a test owns all exceptions raised during its own run.

I could scope the filter more tightly instead. But any exclusion list goes stale and keeps hiding failures. If Debug.Exceptions carried over between tests, that would need fixing at the source. I will check whether Game already resets the list on construction or dispose. The HomeTests assertion becomes Assert.Empty(Debug.Exceptions). Its SingleRaceScene traces may now fail the test, and I will need to look at whether that code needs fixing.